The configuration serializers are cluttered with casts that do nothing, such as converting values to float or byte when they probably already have that type. The noise makes the byte layouts harder to audit. The serialized output has to stay byte-for-byte identical.

In this serializer, preset_value, bg_percent_0, bg_percent_100, setpt_reset, setpt_start and setpt_stop are each cast to float before BitConverter.GetBytes. Each result is copied into a 4-byte slot at offsets 20 through 40, just before rtn[44] takes colors. The same pattern appears in the other serializers, for break_below, set_pt, reset_pt, scale_in, scale_out, minimum, maximum and the others. I believe these fields are already declared float, so the casts are redundant. Similar leftovers exist elsewhere: a byte cast on user_function.ext, an `as` upcast in the Channel copy constructor, and an int cast around Convert.ToInt32.

The risk is overload resolution. If any of these members is actually a double, dropping the cast makes GetBytes return 8 bytes. That would spill into the next slot, and for setpt_stop it would run into byte 44. So before removing each cast, I need to confirm the declared type of that member. I also need to confirm that ext is a byte and that Channel derives from SourceItem. A test should serialize known configurations before and after the cleanup and assert that the arrays are identical. It should also read the floats back with ToSingle at the same offsets.